Filing an email into a folder the user owns, such as one they created, is refused with the folder-permission warning. That happens even though the user may save there. Folders with full or combined rights should accept mail, and only no-access or read-only folders should be refused.

Today the folder validity check resolves workspaces and shortcuts to a plain folder and then reads its EffectiveRights. It treats the folder as saveable only when the rights equal exactly wsSearch or exactly wsWrite. Any other value counts as no right to save and shows FolderPermissionWarningMessage. That includes a combined value or full rights, which a folder the user created probably carries. The exact-equality test is the cause: rights behave like a level or a set, so matching two single values misses every stronger one.

Adding more allowed values to the list would keep missing new combinations. I'll invert the test instead and reject only wsarNoAccess and wsarReadOnly. Everything else passes. The summary comment also needs rewording to say "on which the user may save". A test should create a folder as the user, file a selected email to it, and then confirm through Browse and File that the document arrives there.